Several command classes in the protocol layer compute their frame length with a redundant integer cast on the payload array's length. This clutters otherwise simple constructors and suggests a type conversion that does not exist. As part of a wider tidy-up of the protocols code, the length assignments should read plainly. The computed lengths, payload contents and acknowledgement defaults must stay exactly as they are, so wire behaviour does not change.

In each command constructor here (GetDeviceConfig, the key-mapping command with id/key/modifier/mode, the name command, PingPong, and the one that prefixes the serial bytes with _magic), Length is set to HEADER_LEN plus Payload.Length, with an explicit (Int32) cast on Payload.Length. A C# array's Length is already an int, so the cast is a no-op. Dropping it leaves the arithmetic and the resulting Length the same, and reads more clearly. The same cleanup is happening next to this in the other protocol files: the collapsed Payload/Command property declarations, the removed unused local `command`, and the LINQ Skip/ToArray rewritten as extension calls. This file should match that style rather than keep its own noise.

I am only removing the cast, not moving the length calculation into a shared helper or into the Payload setter. That would change when Length gets updated and touch the base class contract, which is more than this tidy-up needs. There are no edge cases. Empty payloads still give HEADER_LEN, and the expression's type is unchanged, assuming HEADER_LEN is an int constant, which I should confirm. No other files need to change for this. A test should pin Length for each command: HEADER_LEN for the empty-payload commands, HEADER_LEN + 4 for the mapping command, HEADER_LEN + 1 + name length for the name command, and HEADER_LEN plus the magic and serial byte counts for the last one.